The registry monitor sometimes misses changes. A value written right after the monitor is started can go unreported, because the watcher may not have recorded its starting state yet. Any change made after start returns should be reliably reported, for callers and for tests.

Right now Start creates the stop event and launches the background thread, and only inside Watch does the thread call Snapshot() to take its baseline. Once the thread is started, Start returns, and the caller may write to the registry before the new thread has run Snapshot(). The write then becomes part of the baseline and is never reported. That is a race, and a test that writes right after Start would fail at random.

My fix is to take the baseline on the caller's thread before Start returns, and pass it into Watch together with the stop event. I use an object array so Watch keeps the single-object ParameterizedThreadStart signature. I could have had the thread signal a second event after its snapshot and made Start wait on it, but that adds another handle and a blocking wait for the same result. The cost is that Snapshot() now runs on the caller's thread, probably while the start lock is held, so it must stay cheap. Stop and the poll loop stay as they are. A test should start the monitor, change a value under the watched subkey at once, and assert that the change is reported within a few poll intervals.